Asking the controller for a grasp index past the last stored grasp of an object reports success. The engine's refusal is lost, and callers cannot tell a real grasp from a missing one. The controller should pass the engine's answer through, here INVALID_TARGET.

A controller method near the GetGrasp path probably calls into the engine and keeps its return code in `result`. After that it updates every avatar in `m_avatars` and then returns `VG_ReturnCode.SUCCESS` no matter what. So a refusal such as INVALID_TARGET never reaches the caller. The fix is to return `result` after the avatar updates. The updates still run either way, so avatar state is refreshed as before. I still need to check whether other callers rely on always getting SUCCESS.

The test stores exactly one grasp. It grabs the cube with the right hand, waits briefly, and calls EditGrasp with ADD_CURRENT. Then it asks GetGrasp for index 7 and asserts that the answer starts with "INVALID_TARGET,". Matching only the prefix means the test does not depend on whatever follows the comma.

Separately, in the same pass, the haptic listeners are removed before they are re-added in Initialize, so each event gives one pulse.